When a colour is mapped against a named palette, MapColorToPalette always returns the name of the nearest palette colour, even when the colour is not in the palette at all. For example, "0,90,100,0" comes back as "Corte fino". Colours that are not in the palette should come back as their own CMYK components, so callers can tell a real palette match from an approximation. Exact matches should still return the palette colour's name, or its components when it has no name.

Today MapColorToPalette reads the target with LerCmyk and loops over every colour in the palette. For each one it computes the squared distance of its four CMYK components from the target and keeps the smallest. So it always returns something from the palette, and an off-palette colour is silently replaced by its neighbour. I want an exact lookup instead. IndiceDaCor(paleta, cmykComponents) already finds a colour in the palette. If it returns 0, I return NormalizarCmyk(cmykComponents), so the output is in the same "C,M,Y,K" form as ComponentesCmyk rather than whatever spacing the caller passed. I still need to confirm that IndiceDaCor compares normalized components and not raw strings.

The early return of "" when the palette is missing or empty stays as it is. The nameless-colour case still falls back to ComponentesCmyk(cor). The nearest-match loop and its distance math go away entirely. I'll also rewrite the doc comment, since "mais próxima" no longer describes the behaviour. The existing test expects "Corte fino" for "0,90,100,0" and has to change. It should now pin two things: the exact "0,100,100,0" maps to "Corte fino", and "0,90,100,0" comes back unchanged as "0,90,100,0". That second check does not cover a colour removed from the palette no longer being matched. Any caller that relied on approximation probably needs a look.